While capture is running, each shortcut key acts twice, because both the old keyboard hook and the new one handle it. Also, when the saved work folder is missing at startup, the form falls back to the initial workspace folder, but the move target ends up pointing at the log folder instead. Each key should act once, and the move target should be the initial folder.

StartCapt installs keyboardHook and attaches Global_KeyUp, and the comment beside it already admits that a key runs its action more than once. The older static KeyHook keeps listening the whole time. I can't drop KeyHook entirely, because outside of capture it is still the one handling keys. So I stop it right after keyboardHook.Install() and start it again in StopCapt after Uninstall(). That way only one hook is live at any moment. I also drop the psFunc field here, since capture and move now go through the button handlers. I still need to check that every remaining psFunc use in the other part of the class has a declaration.

The startup fallback has a separate cause. When the folder is missing, the code sets txtOutPath to C:\SnapCapture\WorkSpace\ and then writes a log line. LogMgr.SystemLog checks its own folder, and that check records it into MOVE_PATH. The fix is to call CmnFunc.CheckDirectory on the initial folder after the log call, so it is the last folder checked.

Tests should drive keys through Application.FilterMessage and check three things:
- one action per key while capture is running;
- keys are handled again after stopping;
- after a missing-folder start, MOVE_PATH is the initial folder.